The workout exercise layouts use confusing names for two shared enums. The orientation values "Horizontal" and "Vertical" say nothing clear about how attributes are arranged. There are also two separate "no data / no editor" markers (None and NoEditor) that mean the same thing, and different layouts check different ones. I want every layout to use the new orientation names, which say whether attributes sit in columns or in rows, and one common "empty" data type. Layout behaviour must not change.

This column-style layout reports the Horizontal orientation from GetWorkoutTemplateOrientation. In Initialize it counts cells as the attributes whose Type is not ExerciseDataType.None, then adds one slot because index 0 is reserved. Its label drawing stops at the first None attribute. GetEditableAreaType returns None when the exercise has no data, when the index is past the end of Data, or when the entry is null. The row-based layouts do the same kind of checks against ExerciseDataType.NoEditor instead. So one idea is spelled two ways, and the orientation names do not say what they mean.

The enums are being reworked. Horizontal becomes the columns value and Vertical becomes the rows value, and None and NoEditor merge into a single Empty member. I could keep the old members as obsolete aliases, but then layouts could keep disagreeing about which marker means "no editor". A straight rename across every caller is simpler, and the compiler finds each place that needs it. Each comparison keeps its current meaning, with only the name changing. Both column layouts move to AttributesInColumns, and both row layouts move to AttributesInRows. The comments in this file still say "None" and should probably be updated to match.

Other places need changes too. The row-based layouts need their NoEditor checks in height, cell count, drawing and GetEditableAreaType switched to Empty. Their import has to become a static using, because WorkoutAttributeTemplateManager is a class that holds the orientation enum. GetBaseCategory in the schedule progress code builds its default category with the columns value. The DictionaryType lookup there also moves to the renamed value. Templates are serialized with Newtonsoft, so stored data that uses the old enum names as strings probably needs a look. Tests should check that this layout reports the columns orientation and returns Empty both for an index past the end of the data and for a null data entry. They should also check that Empty attributes get no cell while index 0 stays reserved.